Model downloads can be several gigabytes, and a dropped connection partway through is costly. The partial data is written to a .part file. A later attempt starts again from zero, throws that data away and downloads everything again. When a download is retried after an interruption, it should continue from the bytes already on disk. Progress should reflect the whole file. If the server cannot serve a partial range, the download should still complete correctly from the start. A broken download must still never leave a finished model file behind.

Right now DownloadAsync sends a plain GET with ResponseHeadersRead and opens the temp file with File.Create, which truncates whatever an earlier attempt left. The read counter starts at 0, and the total comes from Content-Length, falling back to model.Bytes. The .part file is only moved into place once the download is complete, so a partial one is exactly the resume point I need. The code just ignores it.

I'll read the length of an existing .part and, if it is non-zero, build an HttpRequestMessage with a Range header from that offset to the end. I use SendAsync instead of GetAsync because the range needs a request object. The important edge case is a server that ignores Range and answers 200 with the full body. Only a 206 PartialContent response means the bytes really continue from my offset. For anything else I reset the offset to zero and open the file in Create mode, not Append, so I never glue a full copy onto a partial one. For progress, Content-Length on a 206 covers only the remainder, so the total becomes the offset plus that length. Without a header I fall back to model.Bytes minus the offset. The read counter starts at the offset.

The test should break one download partway and check two things: no final model file exists, and a non-empty .part remains. Then it calls DownloadAsync again and expects the full body byte for byte. It should also record the Range headers the server sees. The first two requests carry none, and the retry asks for "bytes=N-", where N is the length of the .part file.